Reading a directory over the SDK breaks when an entry has a longer file name. ReadPath fails or returns a mangled name, and GetLogicalDrivers has the same weakness. Both calls should return full path strings from the server reliably, so directory listings work for realistic file names.

Right now GetLogicalDrivers and ReadPath each hand the native call a StringBuilder created with no argument. Through P/Invoke that means a default capacity of 16 characters. The native side then writes a comma-separated drive list, or a path name, into a buffer that small, so anything longer overflows or gets cut. Short names like "a.txt" happen to fit, which is probably why the existing test never exposed it. The fix is to size each buffer up front using the SDK's own path-size constant, Sellelio_SysConst.SELLELIO_PATH_SIZE from RTDB.Data.Client.Const. Using that constant keeps the managed buffer in line with what the server expects to write, rather than a guessed literal. Any other StringBuilder out-parameters in this class still need a look for the same issue.

The backend test should use a file name well past 16 characters, such as "a_quite_long_file_name.txt". It should assert that ReadPath returns that exact name, with IsDir 0 and a size of 11. The rest of the existing sequence stays the same: the "sub" entry comes next, and a further ReadPath throws.